After a wrong password, the operator should be able to pick a person from the list again and sign in with the right password, just as on Windows. Under Mono this retry does not yet match Windows: the caller's field loses track of focus around the dialogs and message box, so the sign-in's follow-on effects may not happen.

Only the list dialogs' base, FrmCondBase, hands the focus back to the caller, and only after its ShowDialog returns. FrmPassWord and the settings dialog FrmMT1204_設定 inherit Form directly and do nothing about focus. After the wrong-password message box, Mono gives the focus back late, and without a window manager not at all. So when the list reopens, the caller's field probably no longer holds the focus, and its LostFocus does not run as it would on Windows. I will move the restore into a shared base for the list, password and settings dialogs, and restore the focus both before and after the dialog shows. That way, opening any of them fires the caller field's LostFocus. One base is better than copying the restore into each dialog.

The test should follow the retry: the list comes back, and while it is up the header still reads 山田 太郎 with glngIni担当者 at 1. Then picking 2 with 1234 signs in 佐藤 花子, only the wrong-password message appears, and txt最終受信日 ends up hidden. In DialogTests, the settings dialog should leave frm.ActiveControl focused.